The ground-speed field is named as if it held miles per hour, and several comments say MPH or kph. The value is actually converted to knots. This misleads anyone tuning the landing-roll, taxi and checklist thresholds. The name and comments should state knots everywhere.

FlightData keeps ground speed in acftGrndSpdMPH. The update loop fills it from Utility.MetersPerSecondToKnots applied to the FSUIPC acftGrndSpd offset, so the stored number is already knots. Only the name is wrong. The offset's own doc comment and trailing note say kph, which does not match treating the value as metres per second either. The mismatch matters because several of the thresholds that read this field (landing roll under 35, after-landing checklist under 25, the 80/60/40 callouts) sit next to comments that call them MPH. Someone could "fix" those numbers by converting them and break behaviour that is already right.

I'll rename the field to acftGrndSpdKts rather than add a real MPH conversion. The callouts are explicitly knot calls, so knots is what everything expects. The rename means updating every reader: CalcEndFuel, the status display, the taxi and landing handlers, the VirtualCoPilot checks and the end-fuel test. The offending comments also need correcting. No threshold values change.

One side point is CalcEndFuel, which divides tripDistanceRemaining by ground speed. That only gives hours if the distance is in nautical miles, and the distance unit probably still needs a check. The zero-speed guard stays, and the existing test should keep pinning that end fuel holds its last value at zero ground speed.